In the MessageWindow dialog code, several local variable names say the wrong thing, which makes the layout code hard to follow and easy to break. The list built in the single-button constructor has a misspelled name. The panel that holds the message text is called the button panel, and the panel that holds the buttons is called the message panel. Anyone reading or changing the layout has to work out which panel really holds what. The names should match their contents. The dialog must look and behave exactly as it does now.

Today the convenience constructor of MessageWindow builds a list named widowButton with one "OK" MessageWindowButton and passes it to Init. The name is a typo and singular even though it is a list. In Init the names of the two panels are swapped. The first StackPanel, named buttonPanel, receives the ctrlMessage TextBlock and is added to gridPanel as the top row. The second, named messagePanel, has Grid.RowProperty set to 2, horizontal orientation and right alignment, takes each button with its button_Click handler, and is added to gridPanel last. The comments already say the message text is in the top row and the buttons are in the bottom row, so the names contradict them.

I am fixing this with a pure rename: widowButton becomes windowButtons, and buttonPanel and messagePanel trade names. I am not restructuring anything, such as pulling the panel building into helpers, because the goal is readability at no risk. The main hazard in swapping two names within one method is missing a use and leaving a reference to the wrong panel. That would compile cleanly and quietly put the buttons in the top row or the text in the bottom row. So I have to rename every use together: the message text Children.Add, the first gridPanel.Children.Add, the SetValue and both property assignments, the Add inside the button loop, and the final gridPanel.Children.Add. The insertion order into gridPanel stays the same, so the layout is unchanged. These are locals, so no other code should need to change.

A test should check that the built grid still has the message TextBlock in the first child panel and the buttons in a right-aligned horizontal panel in the last row. It should also check that the single-button constructor still produces exactly one "OK" button.